Listing the values of an enum fails when its underlying type is not int, such as long or byte. Unboxing the value straight to int throws, so these enums cannot be listed at all. Separately, reading a stored array value breaks when its stored text deserializes to null. Both should work: non-int enums should list their values when those values fit in an int, and a null result should fall back to the default array instead of failing.

In the enum listing loop, each boxed value from Enum.GetValues goes through an (int) cast. Unboxing needs the exact underlying type, so a long- or byte-backed enum throws on the first value. The existing comment already says so. I'll switch to Convert.ToInt32, which goes through IConvertible and handles any integral underlying type. Values outside the int range will still throw an overflow, so only enums whose values fit in an int become listable. The property stays int-typed. Widening it would touch the service object's schema, and that is a larger change. I'll also rewrite the comment to describe the new behaviour.

In the array merge, the result of GetDeserializedItem is dereferenced through GetType() without a null check. That means a null result throws a NullReferenceException rather than anything meaningful. I'll guard the type comparison with a null check and fall back to defaultArrayInstance when the result is not an array. A mismatched non-null type still raises the deserialize exception. Tests should list a byte-backed and a long-backed enum with small values and expect the correct ints. They should check that a long value beyond int range still fails. They should also confirm that stored text deserializing to null yields the default array.